When the error log report form loads and reading the logged errors fails, the failure is silently swallowed, so the user just sees a blank or empty report. Nothing tells them the log could not be read. Show the user a warning with the reason instead.

Today ReportErrorForm_Load wraps the ErrLogDSTableAdapter.Fill call in a bare catch with an empty body. Any failure, such as a database problem, leaves ds_ErrorLogg.ErrLogDS empty. The row-count check that follows then handles it exactly like a log with no entries, and the viewer stays blank. So a broken read and an empty log look the same to the user. I want to catch the exception as Exception and show its message in a warning. I'll use FarsiMessageBox.MsgBox.ShowMessage with the same kind of Persian text, right-aligned options, OK button and Warning icon that the rest of the app probably uses for dialogs.

I won't rethrow or close the form. The existing row check still runs after the catch, so the form keeps its current flow and simply ends up with an empty report. The comment above the Fill call has to say this now. Testing a WinForms load handler is awkward. A manual check with an unreachable data source should show the warning once and then leave the report empty.